When an image is drawn inline, the reported size and the tracked lowest Y position use the image's raw pixel dimensions. The image is actually drawn scaled, so content after an image lands at the wrong place. Layout measurements should match the image's drawn size.

At present the image branch calls DrawImage at the current X and Y. It then compares _LargestY against y plus image.Height, moves it down if needed, and sets size.Width to _CurrentX plus image.Width and size.Height to y plus image.Height. These are raw image dimensions. If DrawImage renders the image at a scaled size, probably because of resolution or DPI handling elsewhere, then the next line's position and the returned size drift away from what is on screen. I want one scale constant, IMAGE_SCALE_FACTOR, that multiplies both width and height wherever the measurement is computed. That keeps the factor consistent instead of scattering literals. The constant is probably a double, so the sums need explicit casts to float for size and to int for _LargestY.

DrawImage itself, or wherever the scaled drawing happens, has to use the same factor. Otherwise measurement and rendering disagree the other way, and that still needs a look. The int cast truncates, so a fractional scaled height can leave _LargestY a pixel short. A test should draw an image of known size and check that the returned size and the following Y offset equal the scaled dimensions.